Callers use inconsistent names for the same workspace pane, such as `InstrumentLevel`, `Dialog`, `Levels` and `Level` for the level pane, and Details versus PropertyPanel versus Properties. The testing loop also has both `LoadFiles` and `LoadSAIFiles` for the same thing. Every pane and loop should be referred to by one consistent name, so each pane gets the right placement and handling and readers are not misled.

In this view model, the commands that open SAI files and find exceptions pass `TestingLoop.LoadFiles`. That value is only an alias of `LoadSAIFiles` in the enum, so both names mean the same loop. Further down, the level panel is added with `PaneType.InstrumentLevel`, but the docking factory switches on the level pane under another name, `Levels`, and `LiveInstrumentViewModel` adds its level pane as `Dialog`. The same kind of pane therefore goes by several names, and which one reaches the floating-window placement is probably a matter of luck, not design. Properties, cross-section, cloud-to-cloud, cloud-to-CAD, watch and recorder panes have the same drift.

I am settling on one canonical name per pane: `Level`, `Properties`, `CrossSection`, `CloudToCloud`, `CloudToCAD`, `WatchWindow`, `ScriptRecorder` and `Instrument`. I am also removing the `LoadFiles` alias so only `LoadSAIFiles` remains. That means every caller and the `TelerikDockingPaneFactory` switch and lookup have to move together, or the build breaks. I prefer this to adding more enum aliases, because aliases are what hid the drift in the first place. One thing still needs checking: serialized layouts are keyed by the tag strings such as "InstrumentsPane", which do not change, so saved layouts should keep loading. A test should confirm that a level pane added from here is created as a floating 700x500 window, and that each remaining `PaneType` still has a factory case.